The web-service data types, enums and the SOAP header carry an XML namespace of their own, kept in a separate constant that repeats the namespace the MSTRWS binding and operations already name. That gives two places to keep in step for one URI, and the generated-style type declarations depend on a helper class just to say it. I want the types and the header to take their namespace from the service they are sent with, with no separate copy. Messages on the wire should stay exactly as they are now.

Every enum in this file (EnumMWSAccessRights, EnumMWSDataType, EnumMWSObjectType, EnumMWSResultFlags and the rest) and every data class in the sibling files is tagged with an XmlTypeAttribute whose Namespace is MWSXmlNamespace.Uri. MWSSoapHeader also sets that namespace on its XmlRootAttribute. MWSXmlNamespace is a small static class whose own comment says the constant is the namespace that MSTRWS's binding and operations name. So the same URI is written down twice: once on the service proxy and once in this constant, which every type then points to.

That duplication is the need. If the binding's namespace ever changes, or the constant is edited alone, the data types quietly move to a namespace the messages no longer use. XmlSerializer would then emit or expect child elements in the wrong namespace, and the failure would show up as empty or missing fields rather than a clear error. Dropping the explicit namespace lets the serializer use the default it is given for each message. For the SOAP proxy that default is probably the binding's namespace, so there is one source of truth and, as long as the binding uses the same URI, the output should not change.

The other way the code suggests is to keep MWSXmlNamespace and make the proxy's binding refer to it too. That still keeps a hand-written helper that exists only to feed attributes, and it couples the proxy to it. A bare XmlTypeAttribute() is the ordinary form, and it leaves the binding in charge. So I strip the Namespace argument everywhere, reduce the header's root attribute to IsNullable=false, and delete MWSXmlNamespace. Any remaining reference to MWSXmlNamespace.Uri anywhere in the project will then fail to compile, which is a useful check that nothing was missed. I still need to grep the proxy class and any helpers for such references.

There are edge cases I need to check before trusting "no change on the wire". Enums are written as element text, so their type namespace hardly matters, except where one appears in a schema or an xsi:type. Classes are more sensitive. If any member is polymorphic or uses XmlInclude, the serializer writes xsi:type using the type's namespace, and that could now come out unqualified or in a different namespace. The header matters most. It is serialized as a root element inside soap:Header, and without an XmlRoot namespace it must still land in the binding's namespace, or the server will not recognise it. I also want to confirm that the proxy's SoapDocumentMethod attributes and the WebServiceBinding still name the URI, since they now become the only place it is stated.

Flag enums such as EnumMWSExecutionFlags and EnumMWSResultFlags keep their FlagsAttribute. Their values and names stay the same, so the space-separated member lists they serialize to should not be affected.

A test should pin down the wire shape rather than the attributes. Serialize an MWSSoapHeader and a representative request carrying MWSConnectInfo and a flags enum through the proxy's serialization path. Assert that the header element and the nested elements are in the binding's namespace, and that a response fixture deserializes back with fields populated. That catches both a wrong namespace and the silent empty-field failure.